The prestige test suite still has three tests that drive the Cheat Death button and pin down its gem-paid flow. One covers the paid prestige with no reset, one covers having no gems, which should open the gems store, and one covers declining the gem prompt. The Cheat Death path is no longer something this suite is meant to pin down, so those expectations hold the tests to behaviour that is not wanted. The suite should describe only the prestige behaviour that is wanted. The remaining prestige tests should keep working unchanged.

Three tests in the suite exercise Cheat Death. Each sets "gamescore" to 2000000000000, opens the prestige popup with promtAtBongPopup and clicks CheatDeathClick. With "gemsscore" at 100, the paid case expects a "72" gem prompt. After the yes click it expects restart35Click to become 1, ten total bongs, the bong and coin labels on the cheat-death result, and the score raised by finalprestigebongvalue9. It also expects prestigelevel 2, the prestige popup hidden and resetgameCheatdeathpopUp shown. The no-gems case expects gemsPopUp instead of the yes/no prompt. The declined case expects that a later yes click leaves prestigelevel at 1 and restart35Click at 0. These are detailed contracts on a flow the suite should no longer hold in place, so I am dropping all three tests.

I could rewrite the tests around some new expectation for the button. Nothing in the game code is changing alongside this, though, so there is no new behaviour to assert. Inventing expectations would just recreate the same coupling. Deleting them whole is the honest scope. The surrounding tests stay as they are: BelowTheTargetTheRestartAndCheatButtonsStayOff, the TeritoryClick case and the theory. The first of these still mentions the cheat button, but only to check that it stays off below the target. That check is about the prestige threshold, not the paid flow, so I keep it.

A few things still need a look. Other tests or helpers may refer to the cheat-death labels or popups and would be worth checking for consistency. BigInteger is probably used only by the removed paid-case assertion; if so, its import becomes unused and can go. Nothing new needs pinning here. What matters is that the remaining prestige tests still pass and still cover reaching the target, the buttons staying off below it, and the territory path.